In the admin event grid, the start, end and created timestamps show the hour on a 12-hour clock with no AM/PM marker. So an event starting at 14:30 looks the same as one at 02:30. The columns need to show an unambiguous 24-hour time so administrators can read event times correctly.

The grid columns colKezdodik, colVegzodik and colletrehozva each set a DisplayFormat.FormatString that uses "hh" for the hour. In .NET custom date formats, "hh" is the 12-hour clock, and none of these strings include "tt". Afternoon and morning times therefore render identically, and the grid can't tell them apart. The fix is to use "HH", the 24-hour specifier, in all three strings. Adding "tt" would also work, but it would depend on the culture's AM/PM designators, and those may be empty for Hungarian. A 24-hour clock is the natural convention here.

I'm keeping the existing separators as they are: dots between the time parts for Kezdodik and Vegzodik, colons for letrehozva. Only the hour specifier changes. The .resx resources applied by ApplyResources might also carry format strings that override these, so that probably still needs a look. A check should confirm that a value like 14:05:09 displays as 14 and not 02 in each of the three columns, and that midnight shows as 00 and not 12.